The 1D barcode base class and its subclasses are hard to read and maintain because many members have names that say nothing about what they hold. The symbol lookup table, the start and stop symbols, the four quiet-zone sizes, the top coordinate, the drawing helper and the per-symbol render and width methods all carry unrelated names. Reviewing layout maths or adding a new symbology means tracing each one back to its meaning first. I want these members named for what they do across the barcode classes, with rendering output and measured sizes exactly as they are now.

Right now the base 1D barcode class keeps its character-to-pattern map in a field called valuesHeader and exposes it through a property called UncheckPage. The start and stop characters are reached through properties named parentContainer and idHandle. The layout code reads quiet zones as CloseSolution and OrderDialog for top and bottom, and EnableContext and UncheckDrive for left and right. It reads the top coordinate as fontPosition and draws through an object called keywordsCache. Drawing one symbol happens in InsertComponent, and its width comes from EnableDevice. None of these names describe their role. The logic itself is sound: height is yDimension plus both vertical quiet zones times xDimension, and bars are placed after the left quiet zone, with the inter-character gap added after every symbol.

The problem is purely readability. A line such as yDimension + (CloseSolution + OrderDialog) * xDimension reads as nonsense until you already know the layout, and that makes every change to layout code risky. I am giving each member the name its use implies. The table becomes SymbolTable, its property becomes Symbols, and the start and stop accessors become StartSymbol and StopSymbol. The quiet zones become QuietZoneTop, QuietZoneBottom, QuietZoneLeft and QuietZoneRight. The top coordinate becomes Top, the drawing helper becomes Painter, and the two methods become RenderSymbol and GetSymbolWidth. The existing comments already speak in these terms, which confirms the meanings.

I could add well-named wrappers and leave the old members in place, but that doubles the surface and keeps the misleading names alive for the next reader. All of these members are internal or protected. A straight rename is therefore contained to this assembly, and I prefer that over aliases.

Renaming only this class is not enough. InsertComponent is an override, so the declaration in the parent class has to be renamed at the same time. Every symbology that fills the table in its constructor also has to switch to SymbolTable: the EAN/UPC-style tables with their parity entries, the postal code class with its own render override, and the one with the '1' and 'E' entries. Each of those also reads the quiet zones, Top and Painter in its own layout code. The quiet-zone, Top and Painter members are probably declared higher up the hierarchy, so those declarations change too. I still need to check whether fontPosition was a field and Top a property over the same value. If they are not the same storage, the substitution would change behaviour, and I have to confirm it before trusting the rename. Any reflection or string-based lookups of these names also still need a look.

There are a few things the rename must leave exactly as they are. GetBarcodeWidth still leaves out the gap after the last symbol while rendering adds it. GetSymbolWidth still returns 0 for a character missing from the table. RenderSymbol still throws on such a character, because it indexes the dictionary directly. A bar is still skipped when its width minus barWidthReduction would be zero or less. None of these conditions should move.

Tests should pin down that output is unchanged. For each symbology, the computed width and height should match what they were before. One sibling class documents a width of 90 for a bar length of 72 with quiet zones of 1 and no font, and that is a good fixed value to assert. The sequence of FillBar and DrawText calls on the painter for a sample value should also be identical, including the background fill at the left and top coordinates. A check that GetSymbolWidth returns 0 for an unknown character guards the missing-key path.